A Relative layout whose Rearrange is Vertical wraps its children into rows like a Horizontal layout, which is backwards. It should stack them in a column. A nested Relative layout with no rule should follow an enclosing stacking Relative. Absolute and Relative layouts with Rearrange Horizontal should run their children in a row. The LayoutTypes documentation must describe this.

Today `Arrange` sends `LayoutTypes.Relative` with `RearrangeRules.Vertical` to the Horizontal case, through `ArrangeRows` and, when that returns false, `ArrangeLinear(true)`. `Wraps` is also true for Relative under Vertical, so the children flow into rows. The extent code switches on the raw `LayoutType` and never sees that remapping. My plan is one property that answers how a layout places its children. Vertical, Horizontal, Frame and Table map to themselves. A Relative layout that stacks maps to Vertical. Any other position-based layout maps to Horizontal under Rearrange Horizontal and otherwise keeps its own type. Both `Arrange` and the extent computation should use it, so size and placement agree.

Stacking covers a Relative layout whose rule is Vertical. It also covers one whose rule is Auto when the nearest enclosing Relative stacks, which makes it recursive. `Wraps` should then apply only to a real Horizontal layout. The `RearrangeRules` comment needs updating too. Tests should check:
- a Relative layout under Vertical stacks;
- a nested Auto Relative inside it stacks, while one set to Off does not;
- an Absolute layout under Horizontal runs in a row;
- an Absolute layout under Vertical is placed by position.